The GM dashboard's per-manager figures use names that describe the wrong thing. The agreement counts are named after the step an agreement has reached, not after what is still owed on it. The chart segment's "click" holds the section it opens. The row's "click" is really the hover text. "Worst" and "flag" hide what they mean. Anyone reading or binding these figures has to open the code to learn what each one holds. Rename them so each says what it carries: what is still to do, how wide a bar is, what its title reads, which section it opens, and how long overdue it is. What is shown on screen must not change.

Today each support manager's row carries three agreement counts, named Draft, Published and BothSigned. They come from GmChaseCount.Of over the matching AgreementChase step, with today falling back to NzClock.Today. Each name says which step the agreement sits at. What the GM wants to know is what is still outstanding on it. Draft agreements are ones not yet published. Published agreements are still waiting on signatures. Both-signed agreements are waiting to be finalised. So I am renaming the fields to NotPublished, NotSigned and ToFinalise. The AgreementChase arguments stay exactly as they are. Only the labels on the figures change.

The chart rows have the same problem, and it is worse there. A GmChartSegment has a Count, a Scale, a Tooltip and a Click. Scale is really a bar width: the count divided by the shared scale, times 20, rounded and clamped between 1 and 20. Click is not a handler. It holds the section to open, null for "submitted", and for "agree" it picks the first step that has any. At row level, Click is the hover text "Show {manager}'s clients". WorstLine and WorstClient hold the longest-overdue wording and that client's name. Flag means late by 60 days or more. Quiet means none overdue.

Elsewhere in the UI, components are moving to plain names such as Title for hover text, for example on the segment options in the mail drawer. So I am renaming to Number, Width, Title and Section on the segment. On the row I use Oldest, OldestClient, Late, NoneOverdue and Title. I considered keeping the old names and only adding comments. But the names are what the markup binds to, and a comment cannot stop a segment's Click and a row's Click meaning two different things.

None of the values change. Width still clamps to 1–20 and Title is still the count followed by the lowercased label. Section is still null for "submitted". Oldest still reads "None overdue" when nothing is overdue, "1 day" for exactly one day, and otherwise the day count with "days". OldestClient is empty when nothing is overdue. Late still needs both something overdue and a longest past deadline of at least 60 days. NoneOverdue still mirrors the rule that the tile never warms on zero. The row ordering is untouched: Overdue descending, then LongestPastDeadline descending, then manager name case-insensitively.

The record declarations for the row and the segment have to be renamed to match. These are probably in a nearby file. I also still need to check the dashboard markup and any tests that read these properties. A test should pin down the unchanged behaviour under the new names. It should check that a 1-day row reads "1 day" and a row with none overdue reads "None overdue" with NoneOverdue true. It should check that Late flips at 60 days and not at 59. It should check that the "submitted" segment has a null Section, and that a tiny count still gets a Width of 1.